The graph editor's partial class no longer builds against the current utility definitions. It refers to the "no hit" value of the hit-type enum under an old name. Several of its using directives probably point at namespaces that are gone or no longer needed. The bare name GraphicDefition may also resolve ambiguously. I want this file to compile again with its behaviour unchanged: finding the current block and hiding the active line should still report the empty hit type exactly as before. The sibling GraphEditor files are being brought into line the same way.

In this file, TryFindCurrentBlockInfo starts by setting hitType to the hit-type enum's "none" value. When it selects the last block of a network, it also passes that value to block.FindBlockPart. Separately, when the active line is made hidden, its HitType is reset to the same value so a hidden line never reports a stale hit. All three places spell the member HIT_TYPE.NONE. The other GraphEditor files I am touching now spell it HIT_TYPE.HT_NONE, for example in the InsertSeriesSwitch/InsertCoil loop and in the GetHitType fallback comparison. So the enum in PelreLin.DranoVel.Programming.Utility.GraphicDefition probably exposes HT_NONE, and NONE no longer compiles. The fix is a rename of the member at each use site. The meaning stays "no hit", so behaviour does not change.

The second problem is name resolution. Two of these methods write the short form GraphicDefition.HIT_TYPE, while two lines spell out PelreLin.DranoVel.Programming.Utility.GraphicDefition in full. I add a using alias that pins GraphicDefition to the Utility namespace. I prefer that over rewriting every short reference to the fully qualified form: it keeps the lines readable and removes any chance of binding to another GraphicDefition. That matters because another file drops a using for PelreLin.DranoVel.Programming.UI.Utility.GraphicDefition, so a second namespace of that name probably exists. Whether the alias conflicts with something already imported under that name still needs a check when I build.

Alongside that, I drop the using directives this file does not need or can no longer resolve. These are the Layout and Shape namespaces, Shape.BlockObjects/LineObjects/Groups, UIFramework.Dialogs, VariableDialog, the BreakpointDialog and SymbolBrowser extensions, TextEditorProviders, and the GLValidation alias. I am not certain which of them are gone and which are only unused. After removing them I have to make sure nothing in the file still relies on a type from those namespaces. If something does, the compiler will say so and I will restore just that import rather than the whole block.

I leave the fully qualified reference inside FindBlockPart as it is apart from the member rename. It already names the right namespace and is unambiguous. The same goes for the INSERT_DIRECTION.RIGHT argument to Utilities.GetHitType. Only the HIT_TYPE member needs to change. I do not touch the selection side effect of network.OnObjHitSelectHandler or the ActiveDefaultLine handling either.

Other files need matching edits, and some of those are already under way. The LadderCanvasVM file is moving from the DIAStudio namespaces to DranoVel, and the focus-area code that passes HIT_TYPE.UNKNOWN is being edited as well. I should search the rest of the project for any remaining HIT_TYPE.NONE and catch them in the same pass rather than one build error at a time. I should not assume that every enum member gained a prefix. The shown edits only establish the rename of NONE.

For testing, the first check is that the GraphEditor project compiles cleanly. Beyond that, a test should pin down two things. TryFindCurrentBlockInfo, on a network with no blocks, should return blockID 0, networkID 0 and a hitType equal to HT_NONE. Hiding a visible active line should leave it Hidden with HitType set to HT_NONE. A third check would cover a network that does have blocks: the returned hitType should match Utilities.GetHitType for the last block with a RIGHT insert direction, to confirm the rename did not disturb that path.